On the monitor screen, tapping the code reader frame does nothing when code reader lists exist. Only the empty case gives feedback, a toast. Tapping a recent entry that came from the code reader is also ignored, though data view recents open their view. Users expect both taps to open the code reader, and a recent entry should open it with that entry's list.

Today CmdQR_MainFrameClicked only acts when nQRItemCount is zero, showing the MessageID_31 toast. Any other count falls through silently. In the recents handler, only entries whose RecentModule is "Remote PLC \n Monitor" navigate, through OnPageJump("DataView_View") with selectedEngine. Entries from "Code\nReader" are skipped. The cause is plain: there is no route to a code reader page. I am now registering "QR_Main" with Shell and the DI container, so both taps can navigate.

For the frame I keep the empty-count toast and add an else branch that awaits OnPageJump("QR_Main"). The handler becomes async void, which is acceptable for a command callback and already happens inside the existing try/catch. For recents I add a branch for the "Code\nReader" module that passes the item under a "QRRecently" key, in the same way DataView receives selectedEngine. QR_MainVM probably needs to read that parameter when navigated to, so that it preselects the list; I still need to check that. The module string has to match whatever the code reader writes when it records a recent entry, newline included. Tests should cover three cases: a zero count gives only the toast, a nonzero count navigates to QR_Main, and a code reader recent navigates with QRRecently set to its item.